Several test classes each carry their own copy of the same edit-mode build sequence: enter edit mode, pick the build action, page and option, move the cursor, confirm, then cancel back out. That duplication makes the tests noisy and easy to let drift apart. One shared way to place a build option and leave edit mode is wanted.

Right now HomeTests.Place, two tests in PlacesTests and one in FarmTests each spell out the same steps. Each clicks EditMode, waits 60 frames, clicks SelectAction "4", hovers and selects the top build button for the page, then clicks SelectBuildOption. It plays the caller's cursor moves followed by two Submit presses, then, in all but FarmTests, presses Cancel twice with waits to get out of edit mode. Apart from FarmTests leaving out the exit, the only things that vary are the page, the option and the cursor moves.

I'll put the placing steps on Engine as a method taking page, option and moves, and give leaving edit mode its own method. I keep them separate rather than as one combined call because FarmTests stops after placing and never cancels out. It goes on to read Dudley's House's position straight away, and folding the exit in would change what it does.

HomeTests.Place becomes a thin call to the two methods. The PlacesTests call sites should pass their old page and option values as ints: 1/8 for the platform and 1/1 for the Museum. FarmTests passes 0/3. Every string, wait and click order has to stay exactly as it is, because the tests depend on frame timing. The existing tests, which still assert on the platform, the museum and the house position, are what pin down that the behaviour is unchanged.